The reflection lookup for a kind's mission-panel image has to special-case elephants, because that field is spelled Elephentimage and not ElephentImage. Both the game setup code and the mission tests repeat this lookup with its quirk. It should live in one shared place so that tests and game code always resolve the same image.

Right now the setup loop over Kinds finds each mission image with Field and a ternary: "Elephent" maps to "Elephentimage", and every other kind maps to kind + "Image". MissionTests builds the same name by hand, calls typeof(Gamepaly).GetField and casts to GameObject. That is two copies of the rule about one oddly cased field name. If one copy changes, the other can quietly look up a field that does not exist, and GetField will return null.

I'll make a public static MissionImage(Gamepaly, string) on Game that wraps the existing private Field helper. Field stays private, and callers get a typed GameObject back. The setup loop and the test both switch to it. The comment records why elephants are special. The test's existing check still covers it: for each level, the shown images are the ones that are activeSelf, and the set must be non-empty. Any kind whose lookup fails now breaks both the test and the game setup in the same way.